When I select a part, click Verschieben, confirm with Ja and then click Abbrechen without dragging, the part's free interface markers are not redrawn. They can go missing or end up in the wrong place. Aborting a move should always leave the part where it was and leave its free markers exactly as they were before the move started.

On abort, PositioningController restores the saved transform. It only calls RedrawFreeInterface when selectedObject.transform.position differs from lastPosition. So a pure rotation, or an abort with no drag at all, never redraws the free interfaces, even though entering the move probably hid or changed them. The fix is to always restore position and rotation and then always redraw. Comparing positions is the wrong test here, because a confirmed move changes marker state whether or not the part actually moved. Redrawing every time has a risk: movingObjectFreeInterfaceIndexes could still hold the list from an earlier part and redraw that part's markers. So when the editor closes I also clear it to null, next to where selectedObject is reset.

The playground test already moves Strecke_2, aborts a second drag and takes a screen. I'll extend it to open Verschieben again, confirm, and abort at once with no drag. That final screen should keep the moved position and show two markers. The Interface_ marker positions should also match the previous screen.